The dynamic find in the SqlClient data layer reads each column's ColumnEnumAttribute with its own reflection code. The filter and sort builders do the same job through a shared routine. The find should resolve column names the same way as they do, so the logic lives in one place and cannot drift.

Right now the find loops over Enum.GetValues(columnEnum). For each value it looks up the FieldInfo via Enum.GetName, reads the ColumnEnumAttribute with Attribute.GetCustomAttribute, and adds its Name to the column list. ColumnEnumHelper.GetColumnEnum does the same lookup for the filter and sort builders. It finds the field from the value's runtime type and ToString, which for a defined member of a non-flags enum should give the same field as Enum.GetName. The helper is internal to CALRILIO.Data, though, so this SqlClient code probably cannot call it. That is why the code duplicates the lookup.

I'll make the helper class and GetColumnEnum public, update its summary to mention the dynamic find, and call it here. I'll then drop the now-unused System.Reflection and CALRILIO.Entities usings. Making it public is better than adding InternalsVisibleTo, because the helper is a harmless read-only accessor. Behaviour should stay the same, including the null dereference when a member has no attribute. A test should check that the generated column list, in enum order, matches the attribute Names.